The intercompany elimination manager still uses old enum member names, MessageType.Information and Operator.EqualTo, that the UI framework no longer uses consistently. Other managers are moving to the current names, so this one should too, or it will fall out of step with the framework.

In EliminazioneIntercompanyManager two places use the old names. The first is the confirmation shown after a simulation with no errors, which builds a MessageItem with MessageType.Information. The second is Periodo_BrowserFilter, which filters out closed periods with a DataParameter using Operator.EqualTo. Other managers are moving to MessageType.Info and Operator.Equal, and elsewhere DataType.Bool and BOOL are becoming DataType.Boolean, and YESNO/NO are becoming YesNo/No. This looks like a framework-wide rename, and the old members are probably going away.

I only rename the members. The logic stays the same: the message is shown only when EsitoNegativo is null or empty, and the filter still requires Chiuso to be false. DataType.Boolean in this file already uses the new name. A search of the project for any remaining old names still needs doing. The check is that the file builds, the simulation message still appears, and the period browser still hides closed periods.